The circular-saw and band-saw calculation lists have two problems with the Edit button. First, after a row is edited and saved, the grid highlights the same position again, but that row does not become the current one, so the details panel can show a different record from the one just edited. Second, once every row has been deleted, the ID box still holds the last deleted record's ID, and pressing Edit then fails instead of doing nothing. After an edit, the edited row should be current with its details shown. With an empty grid, Edit should simply do nothing.

Today btnEdit_Click in both forms only checks that txtID.Text parses as an int. It then reads CurrentRow.Index, opens the calculator, reloads the list if the edit reports a change, and sets Rows[index].Selected = true. After the last row is deleted, txtID keeps the stale ID while CurrentRow is null, so reading its index fails. Setting Selected only highlights the row. It does not move the current row, and the details follow the current row, which after a reload is probably the first one.

I'll make Edit also require a non-null CurrentRow, in both the circular and band forms. That keeps the fix inside the handler rather than changing what the delete path leaves in txtID. To restore the position I'll set CurrentCell to the cell at the saved row index in the current column, which makes the row current and updates the details. This relies on the grid having a current cell after the reload, which it should when rows exist. The restore still goes by position, not by ID, and an edit leaves the row count unchanged, so the index stays in range. While I'm in these handlers I'll also dispose the New calculator with using.

The test seeds three circular and three band records on distinct past dates so the order is known. It points the current cell at row 1, edits the feed rate to 110 and saves. It then asserts that row 1 is still current and that txtID equals that row's clmID. Next it deletes every row through the private mnuItemDelete menu item, reached by reflection, answering Yes to each confirmation. It asserts txtID is still non-empty, then clicks Edit, which must not throw. The test ends by checking that the database is empty.